The rover, hills and mountains have faces wound in both directions, so with the default back-face culling parts of the meshes disappear or render incompletely. The scene should draw every face regardless of winding, and the game test should guard against this regressing.

The test for the game's rendering already checks the scene composition: six Wheel children on the player, five hills and a hundred mountains. It also samples the back buffer for OrangeRed and for grey rover pixels. Those pixel checks only prove that something is drawn. They cannot tell me whether half of each mesh's triangles were culled away, because the meshes wind their faces both ways. The rasterizer state is the direct signal, so I add an assertion that game.GraphicsDevice.RasterizerState.CullMode equals CullMode.None after a frame has been drawn. That is more robust than guessing pixel patterns for missing faces.

I place the assertion next to the existing mesh assertions and add a comment explaining why culling must be off. The game code itself probably already sets a no-cull rasterizer state, or needs to. That still needs a look, since only the test changes here. The check reads the device state after drawing. If some other pass resets the state later in the frame, the test would catch that too.